The bar graph task can crash when no stacking variable is selected. Several places that build the legend text read the selected option of the "stack by" variable list without checking whether anything is selected. When the selection is empty, this fails with an index error instead of just skipping the legend label. Separately, the "colour bars by" combo box can end up with no selection after settings are restored, which leaves the colouring and legend state undefined. The task should open and preview reliably in these cases and fall back to a sensible default colouring.

Right now there are three places that fetch the "Properties_StackByVar_Wiz" option list: the legend label setup, the else branch where no axis variable colours the bars, and a later block. Each one only checks that the list is not null. After that, it indexes Options with SelectedIndex. One existing comment even admits there is no check for -1, while the neighbouring option lists do check. If nothing is selected, which probably happens when no stacking variable has been chosen, SelectedIndex is -1 and the indexer throws. The fix is to add a SelectedIndex >= 0 guard to all three conditions, matching how the other option lists are handled. When there is no selection, legendVar stays unset and the existing fallback text paths apply. I will also drop the comments that describe the missing check, since they stop being true.

The combo box problem is related. When settings are restored, the code only assigns ColorBarsByComboBox.SelectedItem under certain conditions, for example the stacking-variable case. If none of them apply, SelectedItem stays null. The following Select(0, 0) call is then supposed to push the restored choice into the property, the preview colouring and PropShowLegend, but it has nothing to push. I will default to the "all bars the same" translated string whenever SelectedItem is still null at that point. That is the neutral choice and does not assume a variable exists.

Tests should open the task with no stacking variable selected and check that legend generation does not throw in any of the three paths. They should also check that a restored configuration with no matching colour option ends up on "all bars the same". I still need to confirm that legendVar being unassigned in the first block cannot produce a compile error. It may need an initial value.